ChartCalculator2 declares a set of class-level Double fields that nothing appears to read or write, such as _centerLine, _sigmaValue, _kurtosis, _cutoffHigh and _effectSize. The same kind of leftover fields clutters several of the group-sequential and regression report classes. They make the state of these classes look larger than it is and mislead anyone tracing a calculation. The dead fields should go, with no change to any computed result.

The field block of ChartCalculator2 holds many Double members that seem to have no readers or writers anywhere in the partial class. These include _lowerSigmaBase, _adjustedCenterLine, _adjustedSigma, _centerLine2, _centerLine, _sigmaValue, _combinedSpread, _maximumValue, _estimatedFactor, _f1Constant, _kurtosis, _cutoffHigh, _marginOfError, and _effectSize, which has a "review page2" comment. Their neighbours, such as _meanTable, _d3Factor2, _correlation and _varianceRatio, are in use and stay. Because the class is Partial, "unused" has to hold across every part of ChartCalculator2, not only this file. So before deleting each name I search the whole project for it, and I let the compiler confirm it by rebuilding afterwards. An unused private field that is never read could only matter through reflection or serialization. I still need to check for that, though neither seems likely for a calculator class.

I am simply deleting the declarations rather than marking them obsolete or commenting them out. Dead fields have no callers, so a compile error is the whole safety net. The same cleanup applies in the other classes: the _missingValue, sentinel or ConfidenceLevel fields next to each TenToMissing, and the stray fields in RegressionReport6 and GSTwoProps. These should all go together so the tidy-up is consistent. Nothing in the logic changes. So a test should pin down that a chart built from a fixed data set produces the same computed limits and axis values before and after the cleanup. A clean build with no warnings about unknown identifiers is the main check.